The coverage plan price upload goes wrong in two cases. A non-numeric Price cell makes the whole upload fail without a readable row message. A plan name that matches more than one coverage plan still passes. Both cases should be rejected with a clear row-level error, and nothing should be saved.

Right now the Upload action in CoveragePlanAppService reads the sheet with MiniExcel's Query<CoveragePlanSheetRow>. The read is not wrapped in anything. If a Price cell holds text like "x", MiniExcel throws ExcelInvalidCastException during the read, so the request fails before my own validation loop ever runs. The plan lookup uses plans.Any(p => p.Name == PlanName). When two plans share a name, the check passes and the row could bind to the wrong plan.

I'll catch ExcelInvalidCastException around the query and return ResultDto.Fail with "Row {e.Row}: Price must be a number of zero or more". That reuses the existing price wording, and the exception's Row gives the sheet row number. I'm not pre-parsing cells by hand. I'll require the name to match exactly one plan and widen the message to "was not found or is not unique".

The tests should pin down two things. First, "Row 2: ..." for a single bad Price row. Second, after a second plan named "Platinum" is created, re-uploading the same rows now fails.